The controller settings show time is stored in tenths of a second, but the settings screen rounds it to a whole number, so a device set to 2.5 seconds shows 3. Users cannot see or confirm the real configured value. The field should show the tenths.

Right now the code reads m100Variables[5], takes the low byte, and divides it by 10.0 to get seconds. It then formats the result with "{0:F0}", which throws away the tenth that the division just produced. The comment even admits this: raw 25 is 2.5, yet the field cannot show it. The high byte, the return delay, is a different case. It is a whole, unscaled count, so F0 suits it and it stays as it is. The simple fix is to format Tb_ControllerSettings_ShowTime with "{0:F1}" and rewrite the comment so it says one decimal is shown. I am not changing the scaling, because the reading of the register is already correct.

The same pattern of reading m100Variables[5], masking the low byte, dividing by ten and applying F0 appears in many other settings screens. Each of those needs the same format change and comment fix, or the screens will show the value differently.

A test should check that raw 25 shows as "2.5", that raw 0 shows as "0.0", and that a whole value such as 30 shows as "3.0". It should also confirm the return-delay text is unchanged. F1 follows the current culture's decimal separator, so the expected strings should use a fixed culture. Any code that parses this text back when the user saves probably needs a look, to make sure it accepts the decimal.